Many UI tests open a screen from the main menu by repeating the same six lines: show a main window, look up the menu row for a kinocd, call StartKino, and find the docked form. The copies drift apart and clutter the tests. Opening a screen by kinocd should take one shared call.

Right now this test's Open builds a FormCallemexMain and shows it. It queries MenuMaster.GetMenu with kengengrp "1", picks the row whose kinocd matches, and invokes StartKino on the private _menuDlg through reflection. It then takes the single FormIkkatsuShori docked in dockPanel2. The batch, proof-list and order-entry tests carry the same block, and only the form type and kinocd vary. So I'm putting it in one generic helper beside Field and Call, constrained to Form and returning the main window with the typed form. That needs System.Data and CALLEMEX imports there.

A shared base screen-opener class is another option, but these Open methods each return different tuples and pull different fields. A small helper that only replaces the common part fits better. Each caller keeps its own field lookups, such as _ikkatsuShori, _denpyoNyuryoku or dataGridViewMain.

Behaviour must stay the same. First still throws if the kinocd is missing, and Single still throws if the form isn't docked exactly once. The existing tests cover this. They should pass unchanged.